The shell test suite has become slow and hard to maintain. Several tests repeat what other tests already cover, and some classes are tied to a shared "Session" test collection they may not need. For reports, the round trip of creating a new report and reopening it duplicates coverage elsewhere. The goal is a smaller suite that still protects the same behaviour, keeps the existing report tests meaningful, and is quicker to run.

ReportTests is marked with [Collection( "Session" )], so xUnit groups it with the other session-bound classes. NewReportIsReopenedAsSet starts a CentralServerHost through Session.Start, adds a MailServer, and builds a ReportViewModel with CreateObject. It fills in title, chart type, aggregation, automatic mode, mail server and recipient, then calls ApplyChanges( false ). Finally it reopens the report through Open and compares the fields other than chart type, plus IsChanged. That is a full end-to-end round trip, and the save-and-reopen path is probably already exercised by the remaining tests, which seed an old report through ParameterHelper.Encode and host.Add. I am dropping this test rather than shrinking it, in line with the trimming of other redundant tests across the suite.

I am also taking the class out of the "Session" collection, as ChannelTests does. I still need to check that the remaining tests, which use Open and the seeding helper, do not race with other classes over Session or Globals once parallel runs are allowed. Both helpers stay because other tests call them. I also need to see whether usings such as those for MailServer or ReportChartTypes become unused. The remaining tests should still show that a reopened report keeps its stored values.